Return URLs that are plain site paths, such as "/orders/5", are treated as not local today, so users land in the non-local handling instead of going back to the page they came from. Root-relative paths on this site should count as local. Absolute URLs on the current host should still count as local. Anything pointing elsewhere should still be treated as non-local.

Right now isLocal is true only when returnUrl is a well-formed absolute URI whose Host equals host. A relative path like "/orders/5" is not a well-formed absolute URI, so it always falls into the non-local branch. That is the cause: the check has no notion of a relative URL at all.

I'll keep the absolute-host comparison and OR in a second case. That case requires the string to start with "/", to be a well-formed relative URI, and not to start with "//" or "/\". I exclude those two prefixes on purpose. Browsers read "//other" as protocol-relative, and they often normalize the backslash too, so both would leave the site. A bare "Uri.IsWellFormedUriString(..., Relative)" check on its own would let them through, so it isn't enough. Paths like "orders/5" with no leading slash stay non-local.

Tests should cover:
- "/", "/a/b?x=1" and a same-host absolute URL counting as local.
- "//evil", "/\evil", a different-host absolute URL and a slash-less relative path counting as non-local.